GetTKScore_a gives wrong T scores when the looked-up value is not an exact entry in the norm table. For a K-corrected scale, the range checks look at the scale's own KScore instead of the value passed in as fen. At both ends it returns the table's raw min or max value instead of a T score. Values that fall between table entries have no defined result. The method should always return a T score.

GetTKScore_a is meant to be the same lookup as GetTKScore, but with the raw value supplied by the caller: fen for a K-corrected scale, zongfeng for an uncorrected one. In the K branch, the fallback block still compares this.KScore against the min and max of the K entries for the given sex. So the caller's fen is ignored exactly where it matters. Both branches then `return min` or `return max`. Those are raw table values, not T scores, so the caller gets a number on the wrong scale. When the value lies inside the range, the code falls through to `return t.TValue` without setting t. That t is probably the failed exact-match lookup and likely null, which would throw.

I'll compare fen (or zongfeng) against the bounds. At each bound I'll return the TValue of the entry whose Value equals min or max, filtered by sex and by K or !K to match the branch. For in-range values I'll take the closest lower entry: the largest Value strictly below the input. That follows the banding convention of norm tables and keeps both branches the same. If the fallback only runs when there is no exact match, an in-range input can never equal min, so some entry below it always exists and First() is safe. I still need to confirm how that block is entered. If several rows share the min or max Value, First picks one of them.

Tests should cover both the K and non-K paths for each sex. They should show that an input below min returns the lowest entry's TValue, not min itself, and that an input above max returns the highest entry's TValue. A value between two entries should return the lower neighbour's TValue. They should also show that the K path uses fen even when KScore differs.